The exchange shop behind the escape screen's Box2 seems to count trades that are not its own. After the golden egg hands out its three free hammers for the day, the shop's stone exchange (row 2) should still look open, with no hint, and buying it should take only the stones it asks for, leaving the hammers alone. Other features' grants and trades must not change the shop's counts, block its buttons or touch unrelated items. The shop should be covered by a test that pins this down.

The shop tests have a helper that starts the server, starts the game, then enters a match room for the level (Escape for 160204, otherwise Robot), goes to the scene, and waits for LevelSys to become active before returning to the given panel. Because startup and the level return live in one method, a test cannot do anything in the hall between them. That is what this case needs: seed the bag, then take the golden egg's hammers, then visit the shop.

I will split the level-return part into its own method, ReturnFromLevel, and have the existing helper call it after StartServer and StartGame. The existing tests keep their behaviour, and the new test can control its setup. It seeds ten of item 3002 through the TFire_Item PlayerPrefs entry before StartGame. It taps btn_GoldEgg, waits for ActiveLotteryInfo, checks that it now holds three of item 2037, and closes the window. Then it returns from 160204 to EscapeInfo and opens Box2. Seeding through PlayerPrefs is simpler than granting items in code, and it matches how the other shop tests seem to prepare bags.

The test should check three things. The Thint text of row 2 is empty, so it shows neither "消耗物品不足" nor any other blocked state. After Btn_buy, 3002 drops from ten to five. Item 2037 is still three. The cause is probably that the shop's trade counting or item lookup is shared with the lottery's records. I still need to look at the shop code to find where that sharing happens, and fix it there so the shop keys only on its own trades.